Serializing a curve value whose max curve is populated but whose main or min curve data is null throws a NullReferenceException. Such a value should be written without crashing. It should behave as if those curves were empty, so a partially filled curve can be saved.

The guard before writing the sub-containers checks that boxedValue is non-null and that CurveDataMax is non-null with a positive length. It then reads CurveData.Length and CurveDataMin.Length directly. If either array is null, that access throws instead of skipping the block. The max array already has an explicit null check, so the other two were probably just overlooked. Using null-conditional access keeps the condition short. A null array then yields a null length, the lifted comparison with 0 evaluates to false, and the block is skipped. That is the same outcome as an empty array, which matches the existing intent that all three curves must be present and non-empty before any sub-container is written.

Adding separate != null clauses would work equally well but would only make the condition longer. What happens when the block is skipped stays as it is. A test should cover CurveDataMax populated with CurveData null, and separately with CurveDataMin null. It should assert that no exception is thrown and that no "CurveDataMax" or "CurveData" sub-container is emitted. It should also confirm that fully populated data still writes all containers.